The host-type provenance code is out of step with the APIs it calls. Several of the helpers it uses have since renamed or dropped named parameters: the design-contradiction flag for layer authorship, the preservation option, and the commit callbacks. As a result, this code no longer builds against them. Separately, callers have no simple way to ask whether a host type already carries FennoRa's layer stamp, so each would have to reach into stamp reading itself. The provenance code should build again, and that yes/no question should be easy to ask.

Right now the provenance code calls HostTypeProvenance.LayersWrittenByFennoRa with a named argument contradictsDesign. In the first-sight stamping path, it constructs RevitNativePreservation with preserveProgress: false. It finishes the undo group through RevitOperationCommit.Complete with onRevertedCallback and postConditions. Those parameter names have changed on the callee side, so the call sites must follow. The contradiction flag becomes typeContradictsDesign, which states that it describes the type, not the instance. The preservation constructor is called with just the document, and I need to confirm that its default matches the old false. The commit takes persistRequired and verifyEffects. I keep the arguments exactly as they are: an empty action, and the audit's Validate mapped to null on success or to the problem text otherwise. Only the binding names move, so behaviour should not shift.

I also want a small public predicate, IsStampedByFennoRa. It just asks whether ReadLayerStamp returns anything for the type. HoldsOnlyFennoRaLayers already answers a stronger question: it compares the stamp against the live structure's fingerprint. The simpler "has a stamp at all" check is distinct, and callers probably want it together with the new IsLayeredHostType check on the structure reader. I don't compare fingerprints or widen HoldsOnlyFennoRaLayers for this, because a stamped type whose layers were since edited must still count as stamped.

A test should pin three things. A type with no stamp reports false. A stamped type reports true even after its layers change, while HoldsOnlyFennoRaLayers turns false. The first-sight stamp still commits and validates through the renamed commit parameters.